MotorNT throws when it runs without a DemosManager instance, for example offline with keyboard input. It also throws when one of its WheelSkin slots is empty. In both cases the motor should still be driven, and it should keep the default dead-band when no manager exists. That way offline play and partly set-up wheels keep working.

Right now the dead-band threshold is read from DemosManager.Instance.RobotNT, and the only guard is a null check on RobotNT. When Instance itself is null, reading RobotNT throws before the 0.01 fallback is reached, so offline key input never reaches the joint. I'll check Instance first and then RobotNT, so a missing manager falls through to 0.01f just as a missing RobotNT already does. The other option is to cache the manager somewhere, but that would hide a stale reference. A plain check each time is cheaper to reason about. The rotation loop over WheelSkin has a related problem: it sets localRotation on every entry and throws if a slot is unassigned. I'll skip null entries, and Joint already gets the same treatment.

A test should set DemosManager.Instance to null and set MaxSpeed to 4. It should bind OfflineInput_Positive to a key, type that key, and advance one frame. The joint's motor targetVelocity should then come out as 2, which is half power. SetRot should still rotate the wheel skins that are assigned.